Closing a group project can report success even though one of its work orders could not be updated. For example, a work order whose asset type does not allow writes to work orders has its update refused. If a later work order in the same project loads normally, that refusal is forgotten and the close continues. Closing should fail and report the refusal. The project and all its work orders should stay as they were, so the project is not closed while some of its work orders were never handled.

When a group project is closed, each of its work orders goes through a loop. A fresh WorkOrder component is created, given the cached WorkOrderNumber, and loaded from stored values. It is then changed and saved; the comment says its group project key is set to 1 first. The problem is the assignment `res = wo.Load()`. It replaces the running result with each load's result, so a failure from an earlier iteration is overwritten. After the first work order's save is refused, the next work order's successful load clears `res`, and the close goes on as if nothing went wrong.

The fix keeps the load result in its own `loadRes`, adds it to `res` with `+=`, and decides whether to update based on `loadRes` alone. Breaking out of the loop on the first failure is another option, but I would rather not change how many work orders are attempted. Collecting results also reports every refusal, not just the first. One case still needs a look: a load that finds no data now adds its result to `res`. I need to confirm that combining a no-data result does not turn an otherwise good close into a failure.

The test sets up an asset type with WOWRITE set to "N" and an asset of that type. A work order on that asset comes first in the project, and a plain work order comes after it. Closing must fail with code 1593011. The project must still list both work orders. The plain work order, reloaded by number, must still point to the project and have no completion time.